In LevelData, the range-based random rubbish methods take a parameter named `offset`, and the comment says the pick falls between start and start + offset. In fact the value is used as an inclusive end index. When it is null it defaults to `list.Count - 1`, and it is clamped to the last index. Anyone calling `RandomData(type, start, offset)` who trusts the name or the comment passes a length and gets the wrong range. The public signatures and comments should describe the argument as the end index. Behaviour must stay exactly the same for existing callers.

The public `RandomData(RubbishType, int start, int offset)` forwards to `RandomDatas`. That method fills in `start = 0` and `offset = list.Count - 1` when they are null. It then loops until `count` items are gathered, calling the private `RandomData(List<RubbishDefData>, int, int)`. The private method clamps `start` to between 0 and `datas.Count - 1`, and clamps `offset` to `datas.Count - 1`. It then returns `datas[Random.Range(start, offset + 1)]`. Because the int overload of `Random.Range` excludes the upper bound, `offset` is an inclusive end index. It is never added to `start`. The name and the public comment ("start和start + offset之间") are the real problem.

One fix would be to change the behaviour so `offset` really is relative, for example by using `start + offset`. That would quietly shift the range for every existing caller, who presumably pass end indices. Making the name match the actual behaviour breaks nothing. So I rename the parameter to `end` in the public overload, in `RandomDatas` and in the private helper, and I update the comments. The default comment in `RandomDatas` already says "default end index", so that code already treated the value as an end. The docblock on the private helper needs its `offset：结束的位置` line renamed too. I also need to check the line below it, which still mentions offset as the end index.

C# allows named arguments, so any caller that writes `offset:` would stop compiling after the rename. I still need to search the project for such call sites. The edge cases stay as they are, and I am not fixing them here. An `end` below `start` can make `Random.Range` return `start` or even a smaller index, since the range is inverted. An empty list gives an index of -1 and throws.

A test should pin down that the result always lies within the inclusive range [start, end]. It should show that `end` equal to the last index can return that last item. It should also check that a null `end` covers the whole list and an oversized `end` is clamped to the last item.